The DMR DTMF decoder window's setup code calls its form helpers (disabling the other open windows, applying the form scale, re-enabling the windows) through a `ByteCodec.` prefix. Those calls probably no longer resolve there, so the project does not build. The sibling DMR windows have the same problem. Initialization should compile again and behave as before on both the normal path and the error path.

`Initialize` in `DmrDtmfDecModule` works in a fixed order. It disables the other forms, suspends layout and raises `ProgramOptMask`. On the way out, and on the `PROC_ERR` path, it lowers the mask, resumes layout, applies the form scale with 3 and re-enables the other forms. All three helper calls go through `ByteCodec`. The helpers are being defined as public members of a shared module next to the byte-conversion routines. There `FrmDisableOnOpOtherForm` and `FrmEnableOnOpOtherForm` walk `frmMultiMain.MdiChildren` and skip the form being set up. I'll call them unqualified rather than re-export them from `ByteCodec`. That matches how this module already calls `ProgramOptMask_Inc` and `ShowErr`, and it keeps a single definition.

The error path needs the same edit as the success path, or it is the one that still fails to build. I also need to check that `ByteCodec` doesn't still define any of these names as a module member, because two modules with the same member would make the unqualified call ambiguous. The same change is needed in the DTMF encoder, the selective-call encoder and decoder, the tone, zone-list and work-alone modules, and probably anywhere else that uses these helpers. A test should check two things. First, after `Initialize` succeeds or fails, every other MDI child is enabled again. Second, the decoder form comes out scaled with the same argument of 3.